The exterior plaster command unpacks the result of transferring wall openings into throwaway names `a` and `b`, so a reader cannot tell which count is which. Use descriptive names so the totals for transferred and skipped openings are clear at a glance, without changing behaviour.

In the loop of DisSivaKomutu that creates exterior plaster walls, WallOpeningReader.TransferOpenings returns a pair. It is unpacked into `a` and `b`, which are then added to `acilan` and `acilamayan`. The only hint at meaning is the order of the tuple and the names of the accumulators. I rename the pair to `aktarilan` (transferred) and `atlanan` (skipped) so each value reads the same way as the counter it feeds. The same kind of fix applies in SivaUygulamasi, where a vague `text` local holding the icon file extension becomes `uzanti`.

This is purely a naming change. The call arguments, the order of the tuple and the accumulation stay the same, so I keep the tuple destructuring rather than switching to named tuple members. Changing the return type of TransferOpenings would reach into other callers for no gain. No new tests are needed. The existing behaviour around the opening counts and the `duvarSayisi` increment should stay exactly as it is, and compiling is the main check.